The report classes still open each customer's Access settings database from a "winSOLROLIO\\winSOLROLIO" folder under the user's application data. The application's data now lives under "winCOMELEO\\winCOMELEO". As a result, the reports look in the wrong place and cannot read the customer's .mdb file. They should read from the new folder, and the test fixture should seed its databases there too.

In ALDEFEN30ReportClass, two methods build the Jet OLEDB connection string the same way. They combine the ApplicationData folder with the literal "winSOLROLIO\\winSOLROLIO" and then append Me.Customer + ".mdb". As the existing comment says, VB does not treat the backslashes as escapes, so that segment keeps two literal backslashes. Path handling probably tolerates that, and I want to keep it exactly as it is. The only problem is the product folder name. The fix is to change "winSOLROLIO" to "winCOMELEO" in both places and leave the separator, the provider and the Customer-based file name untouched, so nothing else about how the path resolves changes.

The same literal is written inline in HUBERHOLDING40ReportClass, HUBERHOLDING40MetroReportClass, LORRINORReportClass, ZALSAVO30ReportClass and another report class. All of them have to change together, or some reports would still read from the old folder. Pulling the folder out into a shared helper would remove this duplication. I am keeping this to a rename in place so the behaviour of each class stays easy to compare. A project-wide search for any leftover "winSOLROLIO" still needs doing. The test Fixture builds its local database folder under XDG_CONFIG_HOME as config/winSOLROLIO/winSOLROLIO, and moving it to config/winCOMELEO/winCOMELEO pins down that the reports resolve the renamed folder. Tests against the seeded ZALSAVO30 and LORRINOR databases should then find their Settings and Vertreter rows.